The text-key table and the UI focus states have been reorganized, and the hero selection screen still uses the old names. It needs to work with the new layout again. Hero names in the list and the detail panel must be right, and so must the "!" marker on unplayed heroes. Skill names for both skill slots must be right, as must the parent hero names in the locked-hero hint. The Back button must leave the screen when no popup has focus and close the shop popup when it is focused. The other scenes need the same update.

The hero screen looks up localized text by arithmetic on LanguageManager.TEXTKEY. Hero names come from hero_name_00 plus the hero id or the cursor id. The parent names in the locked hint come from hero_name_00 plus the parent's JOB value. Skill names come from skill_none+1 plus the SKILL value of skill_1 and, when it is not none, skill_2. The back handler checks GM.getFocusedUI() against UI_FOCUS.nothing before calling onBack. Otherwise it routes to the focused popup, such as popupShop, which calls hideShopPopup.

The key enum now groups hero names in a block that starts at className_newbie. Skill names now start at skillName_heal. The focus enum's idle state is now UI_FOCUS.scenes. The old anchors are gone, so this file has to be pointed at the new ones. This screen also stood out before: it compared against UI_FOCUS.nothing, while UpgradeScene and TitleScene used UI_FOCUS.none and ArtifactScene used GameManager.UI.none. Moving all of them to UI_FOCUS.scenes gives the scenes one shared test for "no popup is up". The new ResultScene already uses className_newbie + h for hero names, and InduceManager takes and releases its own focus state, so the other scenes should follow the same pattern.

I am keeping the base-plus-offset approach rather than switching to a per-hero or per-skill lookup table. Every other caller, including ArtifactScene's name and detail lookups, uses the same idiom. The enum was reordered so that these blocks are contiguous, so changing the anchor is enough. A mapping table would be a wider change than this rename calls for.

The skill offset is the part I have to check by hand. The old expression added one past skill_none before adding the SKILL value. The new one adds the SKILL value straight to skillName_heal. That is only right if skillName_heal plus the SKILL value lands on the matching name for each skill, so I need to compare the order of the skill name keys in TEXTKEY with the values in Player.SKILL. An off-by-one here would show the wrong name, or on the last skill read past the block into an unrelated key. Nothing would crash, so it is easy to miss. The same check applies to the hero block: className_newbie plus each JOB value must stay within the hero names, for every index the list loop reaches through isUnlockeds and for every parent id. The comments above these lookups still name hero_name_00 and skill_none, so they will be stale afterwards and should be updated.

The back routing otherwise stays the same: only the idle comparison changes, and the popupShop branch still closes the shop. I should check that GameManager starts with UI_FOCUS.scenes and that releaseFocus returns to it. If it does not, Back on the hero screen would stop working after the first popup closes.

Testing should cover the following. With no popup open, Back leaves the hero screen. With the shop open, Back only closes the shop. The list label shows the correct hero name for every id, with the "!" prefix only on unlocked heroes that have no saved gold. The detail panel shows the correct names for both skill slots, including the first and last skills in the enum, and shows no separator when skill_2 is none. A locked hero with one parent and a locked hero with two parents each show the correct parent names.